Across the finish dialogs (PP_FinishDlg and the similar QUIZ, XXL, JL and HSJL dialogs), the prize-spawning code copies m_prebPrizeItem into a local variable that only adds noise. It should read directly from the field. This is a cleanup to make the code easier to read, with no change in behaviour.

In PP_FinishDlg, once the list of prizes is known, the code copies m_prebPrizeItem into a local called prebPrizeItem. Inside the loop over m_prizeCodeList it then calls GameObject.Instantiate on that local. The field isn't reassigned in the loop, so the local is only an alias. Readers have to work out that the two are the same object. I'll pass m_prebPrizeItem straight to Instantiate and drop the local. I won't go further and cache the Find of prize_show, because that is a separate change and this one stays purely cosmetic.

The same alias shows up under other names in the other finish dialogs: prebPrizeItem, prizeTemplate and prefItem. In JL the variable is declared early and assigned later, so both the declaration and the assignment have to go. I'll make the same change in each dialog so they stay consistent.

There is nothing new for a test to cover. The prize items should still be created, parented to prize_show, scaled to one and placed 200 units apart, exactly as before.